The automated client tests leave several things unchecked. Composing is only exercised for the defense gem, so nothing confirms that the large HP potion recipe (3 small potions and 50 gold) works from the consumables page. The weapon test reads fight power only after reopening the attribute tab, so it would miss a panel that refreshes late, and the advanced attribute tab is never opened. The bag-sort test needs gems bought in separate purchases. I want these behaviours covered so that regressions in composing, attribute refresh and the advanced attribute list get caught.

Right now the compose test opens the other items' sub-tab, takes the defense gem recipe, and presses the use button twice. The first press succeeds and takes 200 gold. The second fails with ERR_SYSTEM and leaves gold at 800. That is the only recipe the test touches. The weapon test in this class opens the bag's attribute tab, wears the sixth grid's weapon, opens the attribute tab again, and only then takes its second screen. So the fight power of 140 is checked only after the tab has been reopened, and the advanced attribute tab is never clicked.

For composing I want a second recipe from a different page, so the test no longer depends on one sub-tab. The consumables page is the third sub-tab, so the selector is SubTabs#3 with the same Grid and Compose/btnUse paths. Its first grid should be the large HP potion. I can chain it onto the same run after the failed second gem compose, which lets it start from a known balance of 800 gold. After one successful compose I expect the item name item_hp_big, a count of "2/3" on the needed-items widget, BagNumTips of "ui_compose_havenum 1", and gold at 750. That is 50 less, matching the recipe. The "2/3" probably means the account had five small potions and three were used. I am inferring that from the count, so if the starting stock differs the fixture needs a look.

For the weapon test I add a "show" right after the wear click and before the tab is clicked again. That screen must already read 140 on RolePanelWidget's FightPower, which pins down that the panel refreshes when the equip response arrives, not only when the tab is rebuilt. The later screen keeps the three attack values: 70, 70 and 20. Then I click the second DefaultRight4Tab on the right-hand tab widget and check RoleAdvanceAttrWidget. ui_shortattr_at_maxrage should be the third entry under duanluo_1. The seventh scroll entry should carry the weapon's 70. The forty-fourth entry's name should be ui_shortattr_at_ignoremagicparryper, which shows the list runs to the last magic attribute. Because the test now covers more than one tab, I rename it from "TabLists" to "TabsList". The screen indexes after the first shift by one, so each later assertion has to move to the right screen.

Another test class needs two attack gems bought one at a time, so that they land as two stacks and a sort can merge them. BuyGems already builds exactly that mall sequence from a list of place counts. Copying it would duplicate the long BuyItemPanel paths, so I widen it from private to internal and let the other class call SmithingJobsTests.BuyGems(" 1", " 1"). Making it public is not needed, since both classes live in the same test assembly.

There are edge cases to watch. Adding the potion compose to the same play run means it relies on the gem steps before it leaving gold at exactly 800. That balance is asserted on screens[2], so a drift there shows up before the potion checks. The advanced tab indexes (#3, #7, #44) are positional, so any reordering of the attribute table will break them. That is intended: the order is part of what I want to pin down.

The tests should fix five things. Composing the large potion costs 50 gold and three small potions. The "have" count updates to 1. Fight power is correct immediately after wearing. The basic tab still shows the weapon's attack. The advanced tab lists its full range of attributes with the weapon's value included.